When a signature or reply signature contains a dollar sign (a price, a currency figure, or text such as "$1" or "$&"), the message body the agent produces is wrong. The dollar text gets mangled or swapped for other parts of the matched body. Signatures should show up in the email exactly as written.

Right now the body substitution passes replySignatureHtml and signatureHtml straight to Regex.Replace as the replacement string, once for ReplyESigRegex and once for ESigRegex. In .NET a replacement string is read as a pattern. Sequences like $1, $0, $& and $$ are substitution tokens, so any dollar sign in the signature HTML can expand into matched text or lose characters. That is the cause. The fix is to escape each dollar by doubling it before passing the signature in. A MatchEvaluator that returns the signature would also work. Doubling keeps both calls in their current form, and the escape is applied only at the point of use, so PrepareSignature and its output stay unchanged.

Both calls need the escape, since the reply signature and the normal signature are substituted separately. For tests I want a signature holding "$5", "$1", "$&" and "$$" to come out verbatim, in both the reply and normal marker cases. A signature with no dollar signs should come out unchanged.